The programmer worker drives the Atmel flashing and reset-and-go applets with bare numbers in the mailbox. It writes command codes 0, 2, 6 and 254, and it sets the GPNVM action and bit to 1. It also reads the binary path from the INI file using literal "mainForm" and "binaryPath" strings. A reader can't tell what any of these values means without the applet documentation, and a mistyped string key would fail silently. The code should show what each command, GPNVM action and settings key stands for, and it should behave exactly as it does today.

Right now the worker fills the Atmel mailboxes with literal values. In the low-level init mailbox and in both FlashMailBox setups (flashing and ResetAndGo), header.command is 0. The write loop sets it to 2 for each chunk. The GPNVM step uses 6 with action 1 and bitsOfNVM 1, and the final run step in ResetAndGo uses 254. The summary comment on ResetAndGo even says "command 6 and command 254", so the meaning lives only in someone's memory of the applet protocol. The binary path lookup passes "mainForm" and "binaryPath" as raw strings, and MainForm makes the same call with the same literals.

My plan is to express every one of these through named members that the Atmel model already exposes: EAppletCommandType, EGpnvmModeType and EGpnvmBitIndexType. The values must map one-to-one. EAC_INIT has to be 0, EAC_WRITE 2, EAC_GPNVM 6, EAC_RESET_AND_GO 254, EGM_SET 1 and EGBI_1_BOOT_MODE 1. I still need to check the enum definitions against these numbers before relying on them, because a wrong backing value would send a different command to the device while everything compiles cleanly. Since header.command, action and bitsOfNVM are uint fields, each use needs an explicit (uint) cast. That is a little noisy, but it keeps the mailbox struct layout unchanged, and changing the field types would ripple into the serialization code.

I considered local constants inside this class and rejected them. They would duplicate protocol knowledge that belongs with the Atmel model, and the other call sites would drift. Keeping the names in the Atmel types means the flashing path and the reset path share one definition.

For the INI keys I use IniFile.MAIN_FORM and IniFile.BINARY_PATH rather than literals, and the same cleanup has to reach MainForm. MainForm reads the binary path in the file dialog and reads and writes windowPosition, and both sides must agree on the same key. Other modules are getting the same treatment as part of this cleanup. MainForm uses CommandLine parameter names for "scan" and "engineeringMode", the restart arguments are built from the prefix character, IniFile.Initialise looks up "env", and the applet resource prefix goes through AppletInternalFolder. All of these are in scope so that no raw key strings are left behind. The default fallback, MainForm.DefaultBinaryPath, stays as it is.

The comments about "every mailbox field is sent as zero" also need a look. With EAC_INIT being 0, the low-level init mailbox still sends zeros, so that comment remains true provided the enum value is 0. The ResetAndGo summary should name EAC_GPNVM and EAC_RESET_AND_GO instead of the numbers. The status fields, bank, comType and the other body values keep their literal zeros, because there is no named meaning to give them here.

A test should pin down the bytes written to the serial port for each mailbox. Init should write command 0, each write chunk command 2, GPNVM command 6 with action 1 and bit 1, and reset-and-go 254. Capturing that output before and after and requiring it to be identical would catch any mismatch between an enum value and its old literal. A second check should confirm that the INI round trip still stores and reads the binary path and window position under the same section and key strings as before, so existing settings files keep working.